Code comments across the codebase carry short internal markers such as "h12ah:" or "(h8c)" ahead of their explanations. These markers mean nothing to a reader and clutter the comments. They should be stripped so each comment reads as plain explanation, with the explanatory text itself kept as it is.

In the acoustics manager contract, GetTaggedAcousticOptions defaults its tag to AcousticOptionTag.Selected. Its trailing comment says the 179 InstrumentSelection reads the session's acoustics without a tag, which is why the default exists, but the comment starts with the "h12ah:" prefix. The same pattern shows up elsewhere: in the AcousticOptionTag and AcousticType enum comments, on AreSelectionsCompatible, on LogNotificationsDisplayed, and on the StrictSide helpers. I am removing only the marker and leaving the explanation word for word. The signature, the default value and the attributes stay as they are.

The one edge case is a comment that opens with a marker followed by a lowercase word. Once the marker is gone, that word becomes the first word of a full-line or doc comment, so I capitalize it there, as in "The two sides" and "No side". Trailing end-of-line comments stay lowercase. Nothing changes at runtime, so no test applies. A search for the remaining "h" plus digits markers should confirm that none are left.